When the app runs under the shared dotnet host, relaunching it after applying an update on Windows drops the app's own path from the arguments, so the host cannot restart it. The update restart should bring the app back the same way the TLS restart already does.

TlsModel builds its relaunch arguments inline. It skips the first element of Environment.GetCommandLineArgs, unless the executable's file name without extension is "dotnet". In that case it keeps every element, because that element is the app assembly the host needs. ApplicationUpdateService, when it starts WindowsUpdateHelper, always skips the first element. Under `dotnet app.dll` the helper would therefore relaunch dotnet without the app. The bug comes from two copies of the same rule that drifted apart.

I will move the rule into one public static method on ApplicationUpdateService, RelaunchArguments(processPath), and have both callers use it. That is better than patching the update path with a second copy, since the two could drift again. The comparison stays ordinal and case-insensitive, so a "DOTNET.EXE" path also matches. A test should pin both cases: for a dotnet host path the first argument is kept, and for an apphost path it is dropped.